The editor's Modbus COM validator, and the other validators and services beside it, still refer to the platform framework under its old `_3S.ElreVia` namespace. The framework now ships as `PELTELOR.ElreVia`, so this code no longer builds against it. It must compile and report validation errors exactly as before.

This validator imports `_3S.ElreVia.Core.Components`, `_3S.ElreVia.DeviceObject` and `_3S.ElreVia.Core.Device`. When it finds a duplicate COM port, it also writes out `_3S.ElreVia.Core.Messages.Severity.Error` in full and passes it to `APEnvironment.ValidationHelper.AddMessage`. Because the framework root is now `PELTELOR.ElreVia`, both the using directives and that inline qualified name break. I only swap the root prefix and keep each sub-namespace (Core.Components, Core.Device, DeviceObject, Core.Messages) as it is. The logic, the error format string and the object GUID the message attaches to all stay the same.

An alias or a global using would hide the rename and leave stale names around, so a straight textual rename is cleaner. The fully qualified spots such as `Severity.Error` and `IDeviceIdentification` are easy to miss, so I also grep for any remaining `_3S.` text across the other validators and services. A build, plus an existing validation test that still raises the duplicate-port error with Error severity, should confirm this.